SplitScreenMPlayer has two small pieces of dead weight. The landscape orientation check tests LandscapeLeft twice. getStrikeVel assigns a local from gS2.minHeightAtNet that nothing reads. Both make the code harder to read and invite confusion about intent, so they should be cleaned up with no change in behaviour.

The screen-ratio setup compares Screen.orientation against LandscapeLeft, then LandscapeLeft again, then LandscapeRight. The repeated term adds nothing to the boolean result. A reader might suspect a typo for some other orientation, but the two landscape values are the natural pair for landscape handling. I keep LandscapeLeft and LandscapeRight and drop the duplicate. Portrait and unknown orientations still fall through exactly as before.

In getStrikeVel, atNetHeight is read from gS2.minHeightAtNet. As far as I can tell it is never used, because the velocity comes from xDist, dirVec and spinVal. Deleting it removes an unused local and a misleading hint that net height matters there. Whether net height should matter is a separate design question I'm not taking on here. Neither edit changes behaviour. A quick check is enough: in both landscape orientations scrnRat is still derived from Screen.width, and strike velocities are unchanged.